In the plug-in manager, the convenience overloads of GetPlugIn(DirectoryInfo) and RegisterPackage(DirectoryInfo) keep the plug-in path they get back in a local named "temp". The name hides what the value is. Rename it so the intent is clear, with no change in behaviour.

Both convenience overloads call the two-argument GetPlugIn, which hands back a path string through an out parameter. GetPlugIn(DirectoryInfo) throws that value away. RegisterPackage(DirectoryInfo) passes it as the second argument to the other RegisterPackage overload, next to the resolved IPlugInDefinition. In both methods the local is called "temp", so a reader has to open the other overload to learn that it holds the plug-in's path. I'll rename it to plugInPath in both places so the two overloads read the same and RegisterPackage shows plainly what it forwards.

This is only a rename of a local inside each method. Signatures, call order and return values stay as they are, so no caller or other file needs touching. I'm not moving to inline out-variable declarations, because that would depend on the language version the project targets, and I'd rather keep the change purely cosmetic. No new test is needed. Existing tests of registration, if there are any, should still pass unchanged.